Each test class that drives the game through a Shell carries its own copy of the same start-up code: clear PlayerPrefs, create a Shell, then load a location and episode. The GameUI, Walk, Location and Adventure tests each keep an identical private helper, and Cutscene and MainMenu tests repeat the steps inline. Some MainMenu tests skip clearing PlayerPrefs entirely, so saves or options left by an earlier test can leak in. Every test should begin the program the same clean way, defined in one place, so that no test depends on what ran before it.

Right now the GameUI, Walk, Location and Adventure test classes each define their own private static StartIn(location, episode). It calls PlayerPrefs.DeleteAll(), constructs a Shell and runs "load <location> <episode>". The GameUI tests use it for every scenario in Rynek Episode2. The copies are identical, but nothing keeps them that way. Worse, MainMenu's ContinueButtonMovesToTheSaveSlotsBoard and ADeveloperKeyIsRefusedWithoutDeveloperMode just say new Shell() without clearing prefs. Whatever an earlier test saved or toggled, such as a save slot or the AlwaysRun option, is probably still there when they run.

I'll pull this into one shared static class with two entry points. Start() clears prefs and returns a fresh Shell. StartIn() builds on Start() and then issues the load command. I need two because some tests, the main-menu ones and the empty-slot check in AdventureTests, must begin at the program's start without loading a location. A single method with an optional location would blur that, and a base test class would force inheritance onto classes that don't share anything else.

In this file the private StartIn goes away and every call becomes Play.StartIn with the same arguments, so the tests behave exactly as before. Walk, Location and Adventure get the same treatment. CutsceneTests' StartCellar keeps its own cutscene assertion but uses the shared start. In MainMenu, every bare new Shell() becomes Play.Start(), which is the real behavioural fix for those two tests. No new test is needed. What should hold is that each existing test passes no matter the run order, and that the two MainMenu tests that didn't clear prefs before now pass even after a test that saves.